Log calls across the tool pass their severity as a bare number, such as 3u here and 3, 2 or 1 elsewhere. A reader cannot tell from the call whether a program mismatch, a program missing on one side, or an unknown sort category is logged as an error, a warning or something worse. That makes the log calls hard to review, and a typo in a level goes unnoticed. Each call should state its severity by name, using the project's log levels, and the level actually recorded for each message should stay the same.

In this verification code every `Logger.WriteLog` call ends with the literal `3u`. That covers the unknown-key fallback in `GetSortOrder`, which logs and returns 0. It also covers the program mismatch checks, which set `ExtraString.Mismatch`, and the null checks that set `ControllerOnly` or `ProjectOnly`. The last one is the invalid operation program number branch. The code around these calls treats each case as an error: it sets a failure result text or falls back to a default, then returns. Nothing in the call itself says that, though. Other forms pass plain `3`, `2` or `1`, and the reader has to know the convention.

The need is readability and consistency, not a behaviour change. The logger takes its level as a `uint`, so a named severity has to reach it as that type. I use the project's `LogLevel` enum and cast at each call site, writing `(uint)LogLevel.ERROR`. In this file every literal is 3, so every call becomes `ERROR`. In the other forms, 3 maps to `ERROR`, 2 to `WARNING` and 1 to `FATAL`, and I follow that mapping everywhere so the whole codebase reads the same way.

The code suggests other options. I could change `WriteLog` to accept `LogLevel` directly and drop the casts. That would touch the logger's signature and every caller at once, including files I am not otherwise editing, and any caller outside this sweep would break. I could also define a local constant in `ControllerVerify`, but then the level names would be scattered and could drift from the logger's own meaning. Casting the enum keeps the logger's API unchanged and still puts the name at the call site. A later change can move the signature to the enum if that seems worth it.

The real risk is the numbers. The edit is only neutral if `LogLevel.ERROR` equals 3, `WARNING` 2 and `FATAL` 1. If the enum uses different values, every message would quietly move to another level, and filtering or colouring by level would change. I need to check the enum's declared values before relying on this. I also want to confirm that the message text, the `nameof(ControllerVerify) + "." + nameof(GetSortOrder)` source string, and the control flow around each call stay exactly as they are. The only thing that should change is how the third argument is written.

A test should pin down that each of these paths still logs at the same numeric level as before. For example, an unknown key in `GetSortOrder` should log at level 3 and return 0. A `ProgNo` mismatch should log at 3 and yield `Mismatch`. A null project should yield `ControllerOnly`, and a null controller `ProjectOnly`. A simple check that `(uint)LogLevel.ERROR == 3`, `WARNING == 2` and `FATAL == 1` would also guard the mapping against later edits to the enum.